Several DALLENOR form classes that use the remote Fraction Manager interface are cluttered. They copy FractionManagerStatusXml into a throwaway local before storing it in statusObject, and they cast iRemoteFMA to IInstrumentBase only to read IsOnLine or call ResetInstrument. The goal is to remove this noise without any change in behaviour, so that the status and offline/reset logic reads plainly and is easier to maintain.

In this form, the status-fetch handler reads iRemoteFMA.FractionManagerStatusXml into a local string and then assigns that string to statusObject. The display handler computes isOffline from an explicit cast, ((IInstrumentBase)iRemoteFMA).IsOnLine. Both the interactive-release path and the form-leave path call ResetInstrument through that same cast. The casts look redundant, which probably means the iRemoteFMA type already exposes IsOnLine and ResetInstrument. That still needs a check, because if those members were implemented explicitly the cast would be required and removing it would not compile. I am assigning the property straight to statusObject. If the getter throws, statusObject stays null, and the existing comment about falling back to the offline branch still holds.

Order matters here. ReleaseInteractive must still run before ResetInstrument, and that order stays as it is. The same cleanup goes into the sibling forms: the calibration-close path and several other status handlers. In one of them a flag named offline actually holds IsOnLine, so I rename it to online, and Offline = !online keeps the same meaning. I also rename stateOk to instrumentBusy and replace magic numbers with the ServerLibEnum values, which should be checked against the existing 0/1/2 mappings. Tests should confirm that a throwing getter leaves statusObject null, that the offline display follows IsOnLine, and that reset still happens after release.